The SQL Server setup wizard reports exit codes and handles unattended runs inconsistently. On the finished page, Quit reports an install failure whenever Success is false, but that page is otherwise only reached after a cancel, so Burn gets the wrong reason. The page also closes itself after a successful install only in Silent display mode, while other non-Full modes leave the window open waiting for a click. Unattended runs should close on success, a cancel should be reported as a user exit, and the constructor should name the right parameter when it throws.

Today FinishedPageViewModel.Quit maps Success to ERROR_SUCCESS and everything else to ERROR_INSTALL_FAILURE. Failures go through ErrorPageViewModel, which sets its own failure code, so the non-success path here is really a cancel and should be a user exit. OnViewLoaded closes the window through WizardViewModel.RaiseWindowClosing only when DisplayType equals Silent. Any other unattended type, such as passive, stays open on the finished page. There is also a copy-paste slip: a null model throws ArgumentNullException naming context.

BurnExitCode is being reworked alongside this page to Success, Failure and UserExit, and the error, progress and welcome pages move to those names too. So I use Success and UserExit here instead of keeping the old constants. For auto-close I invert the check to "not Full" rather than listing the unattended types one by one. That matches the welcome page, which now starts installing on its own in every mode except Full. The restart prompt stays after the exit code assignment, so it still cannot change the code, and a failed install still keeps the window open because the Success guard remains. I also need the MVVM framework using directive for this file.

A test should pin down that a Full-mode successful install lands on the finished page with Success true and the expected header. The new wizard flow tests cover that path. Worth adding: Quit sets UserExit when Success is false and Success otherwise, and the window closes on load only for non-Full success.